The game-events reporter does not clean up its float listener properly. On framework shutdown it registers the float handler again instead of detaching it. After the first float value arrives, the handler tries to detach itself through a different listener call than the one used to attach it. So it can keep firing and pushing duplicate info to the events session after it should have stopped. Subscribe and unsubscribe should pair up cleanly. The reporter's many unclear member names should also read as plainly as the other telemetry reporters, so that a mistake like this is visible on review.

Right now the reporter subscribes to its signals in OnFrameworkInitialized and should undo each one in OnFrameworkDestroyed. For the float signal these two don't match. Initialization calls FloatSignals.AddFloatListener(OnFloatValue), but destruction calls FloatSignals.AddFloatChangedListener(OnFloatValue). That is another add, not a remove, so teardown leaves the handler attached and may attach a second copy. OnFloatValue is meant to report once and then unsubscribe, but it calls RemoveFloatChangedListener. That is a different method from the one used to subscribe, so it probably never detaches the delegate added by AddFloatListener. The uint path does this correctly and the float path should copy it: OnUintValue writes its info and then removes itself from the same signal it joined.

The cause is mostly that the names are hard to read. The uint, long and cube-state subscriptions go through members with opaque hashed names, and the settings flag is read as flags.akss. With names like that, reading the listener code alone doesn't tell you whether a call adds or removes. So alongside fixing the float calls, I want every subscribe/unsubscribe pair to read as one. That means AddSelectionListener/RemoveSelectionListener, AddTickListener/RemoveTickListener, AddCountChangedListener/RemoveCountChangedListener, and AddFloatListener/RemoveFloatListener. The cube database lookups become GetCubeTypeIds and GetCubeTypeData, the cube-state queries become HasCube and GetCubeCount, the flag becomes Active, and the encoder call becomes StringEncoder.Encode. Encode is already what the weapon reporter calls, and the other telemetry reporters are moving to shared names such as GetElapsedTime and GetSessionHandle in the same pass. A smaller fix that only swapped AddFloatChangedListener for the remove call would leave the rest unreadable. It would also leave this file out of step with the renamed members it depends on, and the build would break once those old names go away.

The injected Services property changes type from ServiceContainer to ServiceRequestFactory. The transaction request code builds a request and sets a ServiceAnswer<ToggleFlags> on it, so the factory type is probably what injection actually provides. I still need to check the binding to confirm that the property resolves at runtime.

The behaviour must not change anywhere else. The cube-name dictionary is still built with Add, so a duplicate cube id still throws, as the comment says. The key array is still sized from the count of cube type ids, with each key of size 10. The initial-cubes report still writes a value only for cubes that have a registered name and a state entry. The settings value is still written only when the active flag is set, and what follows depends on Enabled. SetInfo still sends the encoded string's length along with it. I am keeping the obscure StringTable2 lookups, the Changes and TextEvents calls, and the numeric keys exactly as they are.

There is one edge case. OnUintValue, and now OnFloatValue, unsubscribe themselves after the first value, and destruction later unsubscribes the same delegate again. I need to check that the signal classes treat removing a delegate that is not attached as a no-op, not an error.

A test should check that after OnFrameworkDestroyed a raised float signal no longer reaches the events session. It should also check that after the first float value, a second one produces no further info transaction, and likewise for the uint signal. A cube-state count change after destruction should not reach the reporter either. Finally, the initial cube report should include only cubes that have both a name and a state entry.